When the register's reply to a status query is cut short, the host handles it badly. An empty read is not cleanly reported as "no answer." A frame that stops early, such as a lone STX, a frame with no ETX, one that ends right after ETX with no checksum byte, or one that ends on a DLE escape, can slip through the checksum test or make the code read past the data it received. Such replies should be refused: a checksum error with NAK sent back, or code 53 when nothing came at all. Tests should pin this down against a scripted register.

Right now the receive path reads kolIn bytes, resizes RxBuf to that count and checks RxBuf[0] for STX. If nothing arrived, the array is empty, so that index is out of range before code 53 can be set. CRC_Read walks i from 1 to len, and its look-ahead at i + 1 can step past the end of the reply. Its own summary admits that without a terminating ETX, CrcIn stays 0 and the result is just whether the XOR of all bytes is zero. A one-byte reply of STX gives an empty XOR, so it probably passes as a good frame. After that, the status byte is read from RxBuf[2], which a short reply does not have. Globals.TempBuf also copies the whole RxBuf, not just the kolOut bytes left after unescaping, so any stale tail goes to the callers.

The root cause is that the code never checks that the frame is complete: STX, body, ETX, then the checksum byte, all inside the received length. I could wrap the exchange in a catch, or demand a minimum length up front. A catch hides the real cause. A minimum length misses the cases that matter here, a frame ending right after ETX or on an escape DLE, because only the walk through the frame can tell escaped data from the closing ETX. So the fix belongs in CRC_Read. I stop the loop at len - 1 so every look-ahead stays in bounds. Then, if the walk ran to that limit without breaking on a closing ETX, the reply is cut short and CRC_Read returns false. That sends the reply down the existing checksum-failure path, which presumably sends NAK and sets code 54.

The other changes follow from that. The STX test also checks kolIn == 0 so an empty read yields code 53 and sends neither ACK nor NAK. TempBuf gets exactly kolOut bytes. The status byte is read only when the host answered ACK, that is, only from a frame whose checksum matched, so a refused short frame is never indexed at position 2. I'll update the CRC_Read summary to say a truncated reply gives false.

For the test, the Line fixture needs to expose the register end of the socat pair, so I'll lift the local path into a RegisterEnd property and run it without the mock register. A small task then plays the register over SerialPortStream. It ACKs the ENQ and STX frames, answers EOT with ENQ, sends the scripted reply when the host ACKs, and returns whatever byte the host sends next, or 0 if none comes.

The cases to pin down are an empty reply (code 53, no answer byte), a bare STX, STX with one data byte, a frame ending in ETX with no checksum, and a frame ending on DLE. Each of the four frames should give code 54 with NAK (0x15) sent back. Since the core state is static, the cases run one after another inside a single test, each with its own line.